The loot-node placement loop on the scanner screen is hard to read. A variable called eulerAngles holds a positional offset, not a rotation, and zero-rotation and up-axis values are spelled out by hand. Make the loop say what it means, with on-screen behaviour unchanged.

For each target in targets, the loop instantiates lootNodePrefab under scannerScreen and resets its local rotation with Quaternion.Euler(0, 0, 0). It rotates the target vector around the Y axis by angle using RotateAroundPoint, zeroes y, and maps x and z onto the screen's local x and y. angle comes from the item's own transform, or probably from the holder's when playerHeldBy is set. The vector is named eulerAngles, which misleads: it is a relative offset to a target and is never used as a rotation.

I'll rename it to offset, use Quaternion.identity instead of Euler(0, 0, 0), and use Vector3.up instead of new Vector3(0, 1, 0). Both replacements are exactly equivalent, so I'm leaving the angle selection and the x/z-to-screen mapping alone. The name is local to the loop, so nothing else needs updating. Any check should confirm that node positions for a fixed angle and set of targets match what the loop produced before.